The test helper that builds a self-signed signing certificate is flaky on Mono. Every run generates a fresh RSA key pair, and about one or two runs in a hundred the certificate ends up with no private key attached. Any test that then tries to sign with it fails for reasons unrelated to the code under test. The certificate helper should give a usable certificate with its private key on every run, on Mono as well as .NET, so the policy tests fail only when the behaviour they check is actually broken.

Right now CreateSelfSignedCertificate makes a new RSACryptoServiceProvider(2048), so every run gets a randomly generated key. It reads the public parameters with ExportParameters(false) and writes the DER for the certificate by hand, because Mono has no CertificateRequest. It appends a sha256WithRSA algorithm identifier and a subject name taken from the subject string after its first three characters, signs, and probably attaches the private key later with CopyWithPrivateKey. The trouble is in that last step on Mono. When one of the RSA parameters begins with a zero byte, CopyWithPrivateKey attaches no private key. A random 2048-bit key does that often enough, roughly one or two times in a hundred, to make the tests fail now and then.

The randomness is the real cause, so I want to take it out. I'll use one fixed key pair that I know has no part starting with a zero byte, and load it with FromXmlString each time. Then every run takes the same path through Mono, and the flakiness turns into determinism. If this key ever caused trouble, it would fail on every run, which is much easier to diagnose.

I considered retrying generation until no parameter starts with zero, or padding and trimming the parameters before the copy. Both keep a loop or byte fiddling inside test scaffolding and depend on guessing exactly which Mono check rejects the key. Retrying also still leaves run-to-run variation in key material. A constant XML key is simpler to read, and the doc comment can say exactly why it exists, so nobody later "tidies" it back into a random key. The key is test-only and signs throwaway certificates, so having it in source is fine for this purpose.

The constructor becomes the parameterless RSACryptoServiceProvider(). Its default size doesn't matter, because FromXmlString replaces the key with the 2048-bit one from the XML, which matches the size the old code asked for. Everything after that is unchanged. ExportParameters(false) still gives the modulus and exponent for the SubjectPublicKeyInfo, and the DER assembly and signing still run as before. Each call still makes its own provider instance, so tests don't share mutable crypto state. They do share a key, but a test that creates two certificates with different subjects probably doesn't depend on the keys being different. I should check whether any test relies on distinct keys, for example by checking that a signature from one certificate fails against another. If one does, it needs a second constant.

The XML includes P, Q, DP, DQ, InverseQ and D, so the provider holds a full private key and not just the public half. I won't decode or reproduce those values anywhere else. The point is only that they are fixed and were picked so that none starts with a zero byte.

For verification, the useful check is that the certificate this helper returns has HasPrivateKey set to true and can sign on Mono, every run. The existing signing tests already use it, so running them repeatedly under Mono without an intermittent failure is the confirmation I'd look for. A small assertion on HasPrivateKey right after creation would pin the behaviour down directly and make any regression obvious, rather than surfacing as a confusing failure further down in a policy test.